A two-value CSS background-position written with the vertical keyword first, such as "top left" or "center left", should parse the same way a browser reads it. Today that reversed order is handled in two separate places, and whether it is reached depends on how the first value was classified earlier. Both orderings should reliably give the same horizontal and vertical position, so documents built from real-world CSS keep their background placement.

In the two-value branch, the parser first works out a horizontal component from values[0]. It tries some earlier forms, then a horizontal keyword, and only after those an else-if that checks for a vertical keyword followed by a horizontal one. Later, if values[1] is not a vertical keyword, the same reversed check appears a second time as a fallback. So "top left" is caught by the else-if. "center left" is caught only by the later fallback, because "center" parses as a horizontal keyword and skips the else-if. That fallback runs only if nothing in the code between those points returns first, and I still need to check that code. Having the same rule in two places, with its reach set by branch order, is fragile.

I will put the reversed-keyword check once, at the top of the two-value case, and remove both later copies. That way a vertical-then-horizontal keyword pair always becomes CSSBackgroundPosition(horizontalType, verticalType) before any other reading is tried. The normal horizontal-first orders are unchanged: "left top" still falls through, because "left" is not a vertical keyword. "center center" gives the same result in either order. A pair like "top 10px" still fails the early check, because "10px" is not a horizontal keyword, and goes on to the existing logic. Tests should cover "top left", "center left", "left top", "center top", "center center", and a keyword mixed with a length, so the ordering of these checks is pinned down.